When an item's quantity changes on the measurements screen, the estimate's totals stay stale. This happens through rounding the sum of its measurement rows, copying another item's measurements, or multiplying the measurement quantities. Sub-head totals, group amounts (L1Amount), add-in sums and the agreed totals should follow every such change, so that reports and tender comparisons show current figures.

Today updItemQty writes the rounded total of the measurement rows into the item through cdEstItems.updateQty and marks the measurements as present, and that is all. The copy-from-another-item path, through doCopyMeasOfAnother, and the multiply path, through doMultQtyInMeas, change quantities the same way and then only reload the grid. Nothing recomputes the sub-head and group sums, so L1Amount and the agreed totals keep whatever they held before.

The items screen is getting a shared static routine, frmEstItems.doTotals, which runs cEstSubTotals' EstSubTotals and EstTotals. I plan to call it after each of the three quantity-changing actions here rather than copy the totalling code into this form, so both screens total the same way. In the copy and multiply paths the call goes before loadMeas, after the data is written. The totals routine is probably not cheap, but it runs once per user action. Tests should check that after a quantity change made here, the sub-head and total rows carry the new L1Amount and the abstract report shows it.